The OutilDeCalcul window's code-behind contains a hand-written region that declares every named control: the tab control, each tab and its user control, the summary DataGrid and its columns, and the close button. The region's comment calls it a compilation fix. OuvrirUnExemple has the same kind of block for its three buttons. These hand-kept copies can clash with the fields the XAML build generates, and they drift whenever the markup changes. I want each named control declared once, by the XAML build alone, with the windows still compiling and their event handlers still wired.

Right now OutilDeCalcul ends with a region titled "InitializeComponent Code généré". Its comment says the lines are a fix for compilation. It declares a Friend WithEvents field for each x:Name element in the window: tabs, the TabGroupeVise through TabSommaire items, the OutilDeCalcul* user controls from LORVODOR.View.UserControl, dtgSommaire_Remun_AVP with its four text columns, and btnFermer. OuvrirUnExemple has a matching block for btnContexte, btnOuvrirExempleExercice and btnOuvrirExempleMaintien. These were probably added because the generated partial class was not being produced or picked up, so the code-behind could not see the controls. Once the markup compiler emits its own Friend WithEvents fields, the hand-written copies are redundant at best, and they probably collide with the generated ones as duplicate declarations.

I am deleting both regions rather than keeping them behind a conditional symbol or renaming fields. Either of those would leave two sources of truth for the same controls. The generated partial class is the right owner of these fields. Before deleting, I still need to confirm that every removed name exists as an x:Name in the matching XAML with the same type. That includes the DataGrid column names and the user-control types, because any Handles clause or code that uses a name with no generated field will fail to compile. Those Handles clauses keep working only if the generated fields are declared WithEvents, which VB's WPF build normally does.

Other code-behind files may have the same workaround, and they are worth searching for by the region title. The accompanying test tweak, where the helper now returns the dossier row read back from the database, is separate. A test should show that both windows build and can be constructed on an STA thread, with named controls such as btnFermer and dtgSommaire_Remun_AVP not null after InitializeComponent.